The update window can end up stuck in its busy state. If I decline the activation prompt (at startup, after a "code required" answer, or after deactivating), the window closes but stays busy behind the scenes. A second "agreement required" answer, or a local error while signing the agreement, also leaves it spinning with no message. A background re-check can also run while the install confirmation box is open, so clicking OK may act on a check that has not finished. Every path should end in a clear, retryable state, and install should only go ahead on a finished check.

Several paths call Close() straight after PromptActivation() returns false: the first load, the "code_required" case in HandleApiErrorAsync, the license-less branch of "agreement_required", and the path after deactivation. None of them sets a mode first, so whatever mode the window was in, probably Busy from the check that led here, carries on. Given ShowFromTray and the tray notifications, Close() probably only hides the window, and OnClosing still needs a look to confirm that. If it does hide, a later timer tick or reopen finds a window that thinks a check is still running. The agreement branch also only catches ApiException with a code other than "agreement_required". A repeated "agreement_required" or any non-API failure escapes, and the window is left Busy with no message.

I want every way out to leave the window in Mode.Retry. On the "code_required" decline I also show ex.Message through SetStatus, so the reason is visible when the window comes back. For the agreement step I add a general catch after the ApiException one. It sets the title to "Something went wrong", shows the message, switches to Retry and returns rather than rechecking in a loop. That is simpler and more predictable than retrying the signature on its own.

Two timing problems need guards. In the tick that reacts to MSFS closing, a Busy mode now returns early, because a running check will finish and a later tick picks up the result. Without this guard the tick could fall into the "nothing pending" branch mid-download. In the install click, a timer re-check may run while the OK/Cancel box is open. So after the box I only go on if _mode is still Ready. The existing local copies of _release then pin a finished build, since CheckAsync nulls those fields.

Tests should pin down three things. Declining activation on each path leaves the mode at Retry. A repeated agreement_required ends in Retry with the error shown. An install click does nothing if the mode left Ready while the box was open. These are UI paths, so they probably need the mode and status logic reachable without a real dialog.